Encrypting the same text with the same password always produces the same string. Anyone who can see the stored values can therefore tell when two of them hold equal text, even without the password. I want each call to Crypt.Encrypt to give a different result, even for identical input and password. Crypt.Decrypt must still return the original text when given the right password, and must still fail to return it when given a wrong one. Callers should keep using the same two methods with the same signatures. Nothing about how they pass text or passwords should change.

Right now both Encrypt and Decrypt call GenerateKeyFromPassword. That method builds its salt from a fixed UTF-8 string and feeds it with the password into Rfc2898DeriveBytes at 1000 iterations to get both the Rijndael key and the IV. The only input that varies is the password, so key and IV are a pure function of it. Since the IV is derived rather than drawn, identical plaintexts encrypt to identical Base64 output. The comment in GenerateKeyFromPassword says as much.

The fix is for the salt to vary per message. I'll make GenerateKeyFromPassword take the salt as a parameter instead of building it. Encrypt fills a fresh 16-byte array from RandomNumberGenerator and passes it in. Because the salt feeds the derivation, key and IV both change on every call. Decrypt has to recover that same salt, so Encrypt writes it in front of the ciphertext before Base64-encoding. Decrypt decodes, copies the first 16 bytes out as the salt, derives key and IV from it and the password, and then decrypts only the bytes after the salt. I could instead keep the derived key and draw just a random IV. But the derivation already produces the IV from the salt, so one random value stored once covers both. That leaves the rest of the derivation and the iteration count as they are.

Encrypt can no longer return the encrypted bytes on their own, so it allocates a buffer of salt plus ciphertext and copies both in. In Decrypt, the Base64 decode has to move ahead of key derivation, because the salt lives inside it. TransformFinalBlock then gets an offset of the salt size and a length reduced by the same amount. I'll rewrite the class summary and the comment in GenerateKeyFromPassword, which currently say the output is always the same.

There are two edge cases. First, strings produced before this change have no salt prefix. Decrypt will misread their first 16 bytes as salt, so any place that stores Crypt output probably needs a look. Second, input shorter than 16 decoded bytes makes the salt copy throw before decryption is attempted. That is not the CryptographicException a wrong password gives, so callers that catch only that exception may want checking.

For tests, the existing round-trip test should still pass: right password gives the text back, wrong password does not. A new test should encrypt the same non-ASCII text twice with the same password, assert that the two results differ, and assert that the second one still decrypts to the original. That pins both the randomness and the fact that the salt really travels with the ciphertext.